The typed data set for the marketing company master is awkward to work with. Its DataSetName is the generic "NewDataSet". Its MktCompany_Mas property is a plain settable field, so it can stop matching the table the set actually holds. The table type gets its name only from whoever builds the set. The set should carry its own name, the MktCompany_Mas accessor should always show the live "MktCompany_Mas" table in Tables, and the table type should carry that name by default. The same cleanup applies across the other master data sets.

Today the dsMktCompany constructor sets DataSetName to "NewDataSet". It creates a dtMktCompany, stores it in an auto-property with a public setter, names it "MktCompany_Mas" after construction, and adds it to Tables. If anyone assigns that property, or if Tables is changed some other way, the property and the collection disagree and callers read a stale table. The dtMktCompany constructor never names itself, so the name lives only in the data set. The constructors also carry DebuggerNonUserCode, which hides this hand-written code from the debugger.

I will make the table own its name. A parameterless constructor chains to one that takes a tableName and passes it to the BrironexDataTable base. That constructor has to exist on the base class, which still needs a look. The data set gets a meaningful DataSetName, adds a fresh table, and exposes MktCompany_Mas as a read-only accessor that casts Tables["MktCompany_Mas"]. I prefer this to keeping a backing field, because a field can drift from the collection. The cost is that the accessor returns null if the table is removed. It throws if a table of the wrong type sits under that name. Any caller that assigns the property will stop compiling and needs checking. The column list and the drMktCompany accessors keep the same behaviour; I am only shortening System.Int64 and similar to their C# keywords and dropping the this. qualifiers.

A test should check four things. DataSetName is "dsMktCompany". MktCompany_Mas is the same instance as Tables["MktCompany_Mas"]. A default dtMktCompany is named "MktCompany_Mas" and the named constructor uses the name it is given. The four columns keep their types.